The character window ends up underneath the dock window, so the dock covers it whenever they overlap. The character should sit above the dock, with both above the taskbar. The check that confirms the resulting Z order should accept that stacking and report anything else as wrong.

Apply builds `states` with one entry per window role, in the order the windows should stack, and then moves each window to the top in turn. Because it walks the array forward, the last entry ends up highest, which inverts the intended order: the dock lands over the character. The verification loop has the matching inversion. It returns false when `currentIndex >= previousIndex`, so it treats each later state sitting higher as correct and confirms the wrong stacking.

I keep the array in its top-to-bottom order and apply it from the last element to the first. The lowest window is placed first, and the first entry, the character, is placed last and ends up highest. I flip the comparison to `currentIndex <= previousIndex`, so each later state must sit strictly lower in the Z order. Reordering the array would also work, but the array order probably also drives the verification walk, so I keep that order and change only how it is applied. The existing test needs its fake Z order and name updated to Character, Dock, Taskbar. It should pin down that this order is confirmed and that the old Dock-over-Character order is now reported as wrong.